The bindings for SoundsMgr resolve its native methods by metadata token only, so they are tied to one exact build of the game. After a game update the tokens can shift, and calls like PlayBG, SetVolume or SetAudioLowPass may reach the wrong native method or none. Several of the class's fields and methods are not bound at all. Every field and method of SoundsMgr should be resolved by its runtime name and signature string, so the bindings keep working across game builds. The same applies to the other classes being updated alongside it.

Today the static constructor of SoundsMgr resolves the class pointer first, as its comment requires, and then fills method pointers through IL2CPP.GetIl2CppMethodByToken with hard-coded tokens. For example, LoadStreamingAssetsClip, SetAudioLowPass and the constructor use 100665063, 100665064 and 100665065. Those numbers are only right for one build of the game assembly. When the build changes, a token can point at a different method, and the wrapper then invokes it with the wrong arguments. That is far worse than failing cleanly.

The cause is that the token is the only link between the managed wrapper and the native member. I want a second, build-independent link. Every field of the class gets a pointer resolved with IL2CPP.GetIl2CppField by field name: the isAudioLowPass backing field, allBGSounds, allEffectSounds, audioMixer, cqBG, fadeTime, pool, soundRoot, tw1 and the rest. Every method gets a pointer resolved with IL2CPP.GetIl2CppMethod by name plus the signature suffix already encoded in the pointer names, such as "Public_Void_String_Boolean_Boolean_0" for PlayBG. This includes the property accessors get_volumeBG, get_volumeMaster and set_isAudioLowPass. It also includes private helpers such as GetLerpValue, UpdateTopBG and OnBgmRemoved.

I declare each pointer as a private static readonly IntPtr, so it can only be set inside the static constructor. I append the name lookups after the token lookups instead of deleting the token calls. That keeps the class-pointer-first ordering intact, and the name result wins wherever both exist. I use Il2CppClassPointerStore<SoundsMgr>.NativeClassPtr directly instead of the local classPtr. That matches how the other classes in this change are written. The nested display classes in SpecialBattle65, DataBuildSchool and UnitActionRoleChat get the same treatment. Those need matching declarations and name lookups for their captured fields, such as rooms, unit, unitID and __4__this, as well as their lambda bodies.

I still need to check one thing. The existing static constructor already assigns pointers like NativeMethodInfoPtr__ctor_Public_Void_0 and NativeMethodInfoPtr_SetAudioLowPass_Public_Void_Boolean_0. So those names must be declared somewhere today, probably in another part of this partial class. If so, my declarations will clash, and one copy has to go. The duplicate declaration is the first compile error I expect to hit.

The main edge case is the overwrite order. If a name lookup fails and returns zero, it replaces a token pointer that was correct, and the next call crashes instead of working. The signature strings must match the runtime names exactly, including the odd ones like "_isAudioLowPass_k__BackingField" and "__4__this", whose exact form is unclear to me. Overloads need care too. The trailing index in each signature string, such as "_0", is what tells them apart. The static accessor and instance methods all pass false for the generic flag, which is right here, since none of these methods are generic.

A test should force the SoundsMgr static constructor to run against the live assembly and assert that every field and method pointer is non-zero. On the current build, it should also check that each name-resolved method pointer equals the token-resolved one. That proves the signature strings are right before the tokens drift. Finally, it should read a property such as volumeBG through the wrapper and call SetAudioLowPass, to confirm invocation still reaches the right native code.